Tapping a file that is still downloading, or that has not finished downloading, tries to open it as if it were ready. Tapping the download action again during a running download also breaks that download. Opening should only happen once the download is complete, and a running download should not be disturbed.

Right now the open handler only checks whether `item.FileDownload` is null before going ahead. That object exists as soon as `DownloadFile` starts a download, so a file that is still loading, or has not completed, passes the check. I'll also require `!item.IsLoading` and `item.IsLoadComplete`, and reuse the existing "Đường dẫn file Không tồn tại!" toast rather than add a new message.

In `DownloadFile`, `CreateFileDownload(path)` is called before `files[index].IsLoading` is checked. On a second tap during a download, this replaces `item.FileDownload` with a fresh object, so the abort branch cancels the new, unused object instead of the one that is running. Moving the creation inside the not-loading branch keeps the running object in place. A test should check that tapping during a download aborts the original object, and that opening is refused until `IsLoadComplete` is true.